Opening the Elastic search settings page does more than display it. Just loading the page resets the engine client and stops the indexing queue worker, and the index status lookup can hang with no limit when the engine is slow. The page should only read and show state, including query reports, without disturbing running services, and it should still render when the engine does not answer.

Right now this page-preparation step of ElasticSearchSettingsController does several things in order. It calls NormalizeSettings, clears the settings cache, calls ElasticClientFactory.Invalidate, calls ZendatraQueueService.StopWorker, runs PrepareLocalizedModelsAsync, and finally awaits PrepareIndexInfoAsync(model) with no deadline. All steps but NormalizeSettings and PrepareLocalizedModelsAsync run inside RunStepAsync, so a failure in those is recorded on the model instead of being thrown. Still, invalidating the client and stopping the worker are side effects. They fire on every view and on every re-show after a failed save, which is the wrong place for them. I am dropping both calls, and with them the Queue using. I am keeping the cache clear so that the stored settings the page shows are current.

I am replacing the localized-model step with PrepareQueryReportsAsync(model, storeNames, languageNames). The index info step now runs under a token source from CreateRequestTimeout, disposed with using, and also receives languageNames. NormalizeSettings goes too; I still need to check that the save path, or the new sort normalization, covers what it did. A test should confirm that rendering the page leaves the client and the worker untouched. It should also confirm that an engine that never answers ends in a recorded step error rather than a page that hangs.